When ReduceSizeOperation compacts a document in which two draws use identical images, the shared image comes out wrong. It should be recompressed once, and both draws should point at that one recompressed image, so the PDF actually gets smaller and stays correct.

There are two faults. On the page-resource path, the code looks up resources of type "ProcSet", which never covers images. It needs to ask for "XObject" so image references on the page resolve. In the finalize step, the restore loop only runs when mBackups.Count differs from Dependencies.Count. That is backwards: the loop indexes both lists by the same i, so it should run only when the counts match. Even when it does run, it restores the Atom and never the pixel data. I'll write the backup's data back with SetData(backup.GetData()) before setting Atom. That way a dependency sharing the image gets consistent content, instead of a mismatched dictionary over changed bytes.

I want a test with two draws of one large solid PNG, with unused-image and unused-font removal turned off. After compacting, pdfimages should list two draws, both jpeg, with the same object number.